Several methods, timers and fields in the BraleVio form code have names that are misspelled or tell nothing about what they do: Procedure_PlantToThrash, select1_table through select6_table, insert1, timer3 to timer6, Cancled. This makes the report chain and the timer flow hard to follow. The names should be fixed or made descriptive, with callers and comments kept in step.

In this file, the delete path calls Procedure_PlantToThrash before removing _temp2 from _primitives. database_report walks imagelist from 0 through intIndex and calls select1_table for every entry not marked "Deleted". select1_table starts a chain that runs through select2_table up to select6_table and then insert1. The numbers say nothing about what each step looks up, and "Thrash" is a typo for "Trash". I plan to rename the chain by what each step fetches: Select_PlantId, Select_Colours, Select_Names, Select_LightTypes, Select_FloweringMonths, Select_PlantType, then Insert_DetailTable. The timers get names by purpose, and Cancled becomes Cancelled. Behaviour and call order stay exactly the same.

Because this is a pure rename, every call site and every doc comment that mentions an old name has to change in the same step. That includes the database_report summary and the note that z2 is visible to the first select. Designer code that wires up the timer Tick handlers and the renamed menu handler probably needs updating too, along with any code that reads Form3's Cancled field. Other classes in the project still need a look for references. The real check is that the build succeeds. Beyond that, a report run should produce the same rows as before.